Two catalogue challenges, Musical Instruments and Recycle Ocean, cannot yet be opened and run in the headless hub test harness. Their bundled prefabs come back empty or as nothing, so the challenges would fail or throw for lack of pieces they expect. Examples are the theatre with its curtain, the sea animals, the companion's basket and the falling, draggable waste. The harness should build these prefabs with the parts the challenges rely on, so both challenges can be added to the set that must open and run without exceptions.

The bundle loader looks up a key in BundleParts. When there is no entry, the only fallback covers the funny faces' prefabs under the intra_vis_1_creation_emotions prefix, which get an empty parts string. Every other unknown key returns null. The theatre prefab for mus_vis_musical_instruments_1 and the underwater prefabs for nat_kin_recycle_ocean_1 have no entries, so those challenges would receive null assets. The cause is missing descriptions, not a fault in the builder.

I'll add three table entries, in the same "path: Components" form the other entries use. The theatre root gets MusicTheatreController. The underwater sea root gets UnderwaterAnimationsStudy.UnderwaterAnimals. The basket gets basket_target, a basket_border with a MeshRenderer, and colliders/ColliderHelpers. The waste prefabs are many and sit under their own prefabs2 folder, so listing each one would be brittle. Instead I'll widen the fallback into a chain: the emotions prefix keeps the empty parts, the prefabs2 prefix gets a Rigidbody, BoxCollider and DragWasteObject so waste can fall and be dragged, and anything else still returns null. Keeping null for unknown keys means other unhandled bundles still fail the way they do today.

The scene-side setup also needs adding elsewhere. The instruments challenge needs its next button, an option button template, and an audio button with a procedural image, FadingUI and AudioSource. The ocean's timer and its indicator need Image components. The test's Running list should then include MUS_VIS_Musical_Instruments_1 and NAT_KIN_Recycle_Ocean_1, so that opening and running both challenges with no exception is what gets pinned down. I should still check whether the component type names resolve exactly as written, especially the nested UnderwaterAnimals.